The revive flow has coverage only for the path where the player pays coins to bring back the last fallen trooper. Nothing checks what happens when the player does nothing on the countdown screen after the whole squad goes down. The wanted behaviour is that the countdown ends, the fail screen appears, and the countdown screen is gone. A regression here could leave players stuck on the countdown or let two screens overlap. That path needs a test of its own, and it should share the existing setup rather than copy it.

The coin-revive test does its setup inline. It sets the coin balance to 50 on both the server-side account and the client's IPlayerModel wallet. Then it starts from the team screen and calls OnSkipClick on HudScreenView so the squad gets off the intro vehicle. It damages every trooper's DamageTaker by 100000 and runs until a CountDownScreenView exists. After that it checks the coin button, the charge, that NextReviveCost becomes 100, and that the countdown view is gone.

I want a second scenario that starts from the same state but lets the countdown expire. Copying the fall-to-countdown block would duplicate fragile details, so I'm moving them into a private static helper. The helper covers only the squad falling and the wait for the countdown view. The wallet setup stays in the coin test, because the new scenario doesn't depend on coins, and putting balances in the shared helper would hide a precondition that only one test needs. I'm leaving a single-line summary comment on the helper to explain its scope.

The new test calls the helper, runs until a FailScreenView appears, and asserts that CountDownScreenView is null. That pins down two things: the timeout actually leads to failure, and the countdown screen is closed rather than left underneath. RunUntil probably has its own limit, so a countdown that never ends should show up as a failure rather than a hang, but that still needs a look. The coin test should behave exactly as before, since its steps are only regrouped.